Notes saved with a client's documents info do not come back when the documents info is read. The save side stamps annexure, exempt and schedule notes with module names the retrieval does not query by. Saving and reading back should use matching module values, so notes round-trip.

Right now the method that stamps the customer id onto DocsInfo sets AnxNoteDoc.Module to eModules.enuAnnexureNotes, AnxNoteXmpt.Module to enuExtraNotes and AnxNoteSi.Module to enuSchedulesNotes. On the service side, retrieval currently asks GetAnxNotes for eModules.Docs, NoteXmpt and NoteSI. I'm settling on one set of module codes for both: LDocA for documents, LXmtI for exemption notes, SofI for schedule notes. I'll stamp those here and have the service retrieval query the same three. Other Info classes get the same treatment in this pass: salary notes move to SAL, business/profession to BP, VI-A to D6A.

I keep the stamping inside the Info class rather than having the server override Module, because the client calls these methods before sending and the server should trust what arrives. The enum itself probably needs the new members and any stale ones checked for other callers. A test should save DocsInfo with all three notes through the proxy, twice, then retrieve and assert each note's text comes back.